GetResourceStream hands back a stream that can fail or come back cut off when the caller reads it, because the HTTP client behind it is torn down before the caller gets to read. Callers need a stream they can read all the way to the end.

Right now GetResourceStream creates an HttpClient inside a using block, adds a Bearer authorization header when oauthBearerToken is not blank, and returns the result of GetStreamAsync. When the method returns, the using block disposes the client. GetStreamAsync gives back a response stream that is not buffered, so it still depends on that client's connection. Disposing the client can therefore break or truncate the stream while the caller is still reading it.

The fix is to stop disposing the client in this method. It still gets created per call, and the token handling stays as it is. Disposing the returned stream is what releases the connection, so I'll add a comment saying that. A shared static client would also work, but the header is set per call on DefaultRequestHeaders, so sharing one client would need per-request headers. That is a bigger change. Callers probably already dispose the stream, though that is worth checking. A test should read a large response to the end, both with and without a token.